When detail descriptions are gathered into the per-page text on the printed report, every row that lands exactly on a LineWrapCount boundary is left out. Its numbered item never appears, so each printed group silently loses its last entry. Every row's description should be included.

Right now the loop over dtPrint uses an if/else on (i + 1) % LineWrapCount. Rows where the remainder is non-zero append "(i+1)、 description" to strValue. The boundary row takes only the else branch, which writes strValue into DetailDescription_PageTotal and sets isDisplayInReport to 1. So the boundary row's own description is never appended, and the written text stops one item short. The fix is to make the append unconditional and turn the boundary check into a separate if that runs after it. The boundary row then adds its text first and flushes the complete group. I prefer this to copying the append logic into the else branch, which would duplicate the empty-description check and the numbering.

The existing guard that skips blank descriptions stays, and numbering still comes from i + 1. Whatever happens to strValue after the flush, probably a reset, I leave alone. Rows after the last full group are not touched by this, and that path still needs a look. A test with LineWrapCount N and exactly N non-blank rows should show row N's page total holding items 1 through N.